SetSpeedIDValue gets a normalized value for every speed ID. For ID 1 (standstill), however, the value goes through the UI conversion path instead of being stored as a normalized value. This gives a wrong standstill limit. ID 1 should be handled as a normalized value like the other IDs, and the dependent speed ranges should stay consistent.

Right now SetSpeedIDValue sends speedID 1 to StandstillSpeed.Value. The doc comment already admits that this setter runs the UI conversion path, even though the parameter is called normValue and other IDs treat it as normalized. The caller hands in a value that is already normalized, so it gets converted a second time and the stored standstill limit is wrong. The fix is to write it straight into the underlying field, _fe.SpeedLimit[0].Value, casting to ushort to match that field. I could add an inverse conversion before calling the UI setter, but that only moves the mismatch around and relies on the conversion being exactly invertible.

Going around the StandstillSpeed setter also skips whatever side effects it has. So I call AdjustFeSpeedRanges afterwards, which probably re-derives the ranges that depend on SpeedLimit[0]; it still needs a look whether the setter did anything else, such as change notification. The cast to ushort truncates fractional values and would wrap on out-of-range input, so I should check whether callers can pass such values. A test should set ID 1 to a known normalized value and assert that SpeedLimit[0] holds exactly that value and that the ranges are adjusted. The doc comment also has to be rewritten to describe the new behaviour.